The equality check in the data source layer model uses crude, unprofessional names for its local variables holding each side's content counts. They should get descriptive names, so the code is readable and fit for a shared codebase, with no change in how equality behaves.

The Equals method returns false for a null other and true for the same reference. Otherwise it flattens every sublayer's LayerContent with SelectMany and counts the items, once for this instance and once for other. The result is true only when ContentId, Name, Description and those two counts all match. The logic is fine. The problem is the two local names, which are vulgar and say nothing about what they hold. I'll rename them to contentCount and otherContentCount so they read as "mine" and "the other's".

This is a pure rename. I'll keep the existing comment warning that a null LayerContent makes SelectMany throw, and I won't change that behaviour, since doing so is out of scope here. No callers reference locals, so nothing else needs to change. Existing equality tests, if any, should still pass unchanged. A useful test would pin down that two layers with matching ids, names and descriptions but different total sublayer content counts compare unequal.